The scalper panel, like many other trading panels, reaches the shared session through Core2.AppContext.AppSession(). It calls it once to build its order builder and again for each of its eight order-book and data-cache subscriptions. We want every panel to reach the application context through the same single shared accessor, AppContext.Instance. The codebase should then have one consistent way to get at account data, settings and the data cache. The scalper must keep building its orders from the same account data and receive exactly the same order and position events it gets today.

Today the scalper's setup reaches the session by calling Core2.AppContext.AppSession() repeatedly. It calls it once to pass AccountData into the Trading.Orders.OrderBuilder. It then calls it again for each subscription: OrderOpened, PositionOpened, PositionModified, OrderChanged, PositionClosed, PositionUpdated and OrderRemoved on DCache.OpenOrdersCache, plus RemovePositionEvent on the DCache itself. Each of those lines walks the same chain, AppSession().AccountData.DCache, to a different event.

The need is consistency rather than a defect in this file. The market depth panel and the order panels use the same AppSession() call for the same chains, and the positions panel uses it for a FeatureFlags.DCache chain. They are all moving to Core2.AppContext.Instance, which is probably the form the context class now expects callers to use. If the scalper were left on the old accessor, the codebase would have two ways of reaching one object. Any later retirement of AppSession() would then break here.

I keep the change mechanical: each AppSession() becomes Instance, and the rest of the chain stays as it is. The code invites a tidier alternative, which is to fetch DCache once into a local and subscribe through it. I am not doing that here, for three reasons. It would make this file look unlike its siblings, which keep the full chain on every line. It would pull a behaviour question into what should be a pure accessor swap. And the comment above the block describes the events in terms of the order book and the data cache, which still reads correctly after a plain rename. The handler types and targets stay exactly as they are: HandleBaseOrderChanged, HandleOrderUpdated and HandleOrderRemoved.

The edge case that matters is whether Instance and AppSession() hand back the same object, and whether Instance is already populated when this constructor runs. I still need to check both in the context class. If Instance were created lazily or separately, the order builder and the subscriptions could attach to a different AccountData than the rest of the application uses. If it were not yet set at construction, the first dereference of AccountData would fail. The same question applies to GetSettings(), which other panels now reach through Instance.

Subscriptions have to be mirrored. Wherever the scalper unsubscribes these eight handlers, probably in its dispose or disconnect path, the same accessor has to be used, and the events and methods must match one for one. Other files warn explicitly that a mismatch leaves the data cache holding a reference to the panel. The order panel's OnDisconnectFromCore is already converted alongside its connect side, and I want the scalper to match. I also need to search the whole project for remaining AppSession() callers. That includes the FeatureFlags.DCache chain used by the positions panel and the settings lookups such as IsQuantityInLots.

A test should pin down a few things. Core2.AppContext.Instance must return the same session object that AppSession() returned. The scalper's order builder must receive that session's AccountData. After the panel is created and then torn down, each of the eight events must carry no handler belonging to it. A further check is worth adding: raise OrderChanged on the order book and RemovePositionEvent on the data cache and confirm they still reach HandleOrderUpdated and HandleOrderRemoved.